The template test helper cannot follow a template that asks for a restart of the machine it is installing on. When a step's actions request a reboot, the helper waits for the whole step to finish, which never happens, so the test times out. There is also no way to reload the stored template from its file, the way the program does after the machine comes back, and finish the run. I want tests to see a reboot request as its own outcome and to resume the same template after the restart, so that installer templates like the EvveVex server one can be tested end to end.

Today `TemplateRun.RunSelectedStep` subscribes to `StepActionDriver.OnStepsBlockCompleted`, starts `RunActionsAsync`, and waits up to one minute for that event. It returns true only when the block result is `Success`. `RunToEnd` builds on it and returns true at the last step, when Next is unavailable, or after the step named `until`. It returns false when a step's actions did not succeed. On timeout, `RunSelectedStep` throws before it unhooks its handler, so a timed-out run leaves the handler attached to the engine.

A reboot request does not fit this. When an action asks for a restart, the step block probably does not complete in the usual way, because the run stops and waits for the machine. The helper then waits the full minute and throws. Even if it returned, a bool cannot tell "failed" apart from "wants a reboot", and an install test needs exactly that difference. So both methods should return `ActionBlockRunResult` rather than bool. `RunToEnd` returns `Success` where it used to return true. It returns the step's own result when that result is not `Success`, or when the step is `until`. That gives `Failed` or `RebootRequested` back to the caller as the case may be.

To notice the reboot, I also hook `ActionDriver.OnActionBlockCompleted`. The handler records the result and releases the wait only when the result is `RebootRequested`. Other action-block completions are left to the step-level event, so normal steps behave as before. I could add a separate "run until reboot" method, or keep the bool and expose a flag, but one enum result is simpler. It is also the type the engine already uses, and the existing callers change to comparing against `Success` or `Failed`. While I am in here, I capture the wait's outcome, unhook both handlers, and only then throw the timeout. That way a failing test no longer leaves stale subscriptions behind.

Resuming needs a second `TemplateRun` built from the first. It takes the same folder and `FilePath`, creates a fresh `RunEngine` on that file, and calls `LoadAfterRebootSuspended(FilePath)`. This is how the program loads a template after a restart. The catch is folder ownership. `Dispose` deletes the folder recursively, and the first run is usually disposed by its `using` block while the resumed run still needs the file, or afterwards. So the new constructor marks the earlier run as keeping its folder, and `Dispose` deletes only when that flag is not set. Both runs still unmount their engines in `Dispose`. The resumed run is the one that finally removes the folder, whatever order the two are disposed in.

One thing I leave alone: the resumed engine is loaded through the after-reboot path instead of the constructor's `Mount` call. That probably mirrors the program, but it is worth a look if the resumed template misbehaves.

The test to pin this down is the server install. Configure the install template against a stub machine that trusts the current user and run to the end, expecting `RebootRequested`. Then build a run from the first one and expect `RunToEnd` to return `Success`, with the product recorded on the machine. The existing console tests should keep passing with `Success` and `Failed` comparisons, including the one that stops at the Host step on bad credentials.